The "Me" dashboard decides whether the current device is already registered for push notifications by comparing the stored "PushProvider" setting against bare integers (0 through 4), one per OS family. Nobody reading these checks can tell which provider each number stands for, and if the provider numbering ever shifts, these checks will silently go wrong. The checks should use the push provider names the notifications code already defines, so they stay readable and consistent with how the provider value is written elsewhere. Behaviour for users must not change.

Right now each OS branch in the dashboard (MIUI, EMUI, ColorOS, Funtouch OS, and the fallback) checks `Main.Settings.GetInt("PushProvider", -1)` against a literal: 2, 1, 3, 4 and 0 respectively. Each check also requires a non-empty "PushToken" before it shows the registered-state dialog or refreshes status. The numbers are magic values. They only mean something if you already know which push service each OS uses, and nothing ties them to the code that actually stores the setting.

I'll replace each literal with a cast of the matching member of `Notifications.PushProvider`: XiaoMi for MIUI, GalvoRio for EMUI, Lanbetec for ColorOS, Selvabex for Funtouch OS, and JiGuang for the default branch. I'm keeping the setting as an int read with the same -1 default and casting the enum, rather than parsing the stored value into the enum. That keeps the read path and the -1 "unset" sentinel exactly as they are, and -1 needs no enum member. Some of these names are unclear to me as provider labels. I'm relying on them to be the existing members, so I still need to check that their underlying values really are 2, 1, 3, 4 and 0. If any value differs, this stops being a pure refactor and starts treating already-registered devices as unregistered.

The token check, the dialogs, and the branch order all stay the same. Nothing else in this file needs to change. It is probably worth a look at wherever "PushProvider" is written, to confirm the writer uses the same enum and not its own literals. Otherwise the two sides could still drift apart.

A test should fix the numeric value of each `PushProvider` member used here: JiGuang 0, GalvoRio 1, XiaoMi 2, Lanbetec 3, Selvabex 4. If someone reorders the enum, the test fails instead of the dashboard quietly misreporting registration state.